The saveDtInvoice action on the TransPortal controller accepts any request, whatever its verb, and whether or not it carries the request verification token that the portal page issues. It should only accept form posts that include that token. Without one, the invoice dates must not be stored. The user's own invoices must still save, and other users' invoices must still return "Fail".

Right now saveDtInvoice takes id, repdt and unldt from any request. It returns "Fail" unless the backend answers with success, and otherwise returns the backend's JSON. Nothing ties the call to a page the portal served. I'll mark the action with HttpPost and ValidateAntiForgeryToken. I'm not checking by hand inside the method, because the framework attribute already rejects requests that lack a matching token, and the view probably emits the token through its form helper. I still need to confirm the page's script sends __RequestVerificationToken with its post.

The test's Save helper needs an optional token argument, sent as __RequestVerificationToken, with an empty default. The test pulls the token out of bob's home page with a regex. It first saves without the token and asserts the reply does not contain "2026-12-20", so the date never reaches the reply. Then it saves with the token and expects the stored dates, the history row for 2001, and "Fail" for 1001. The token check probably also relies on the cookie that the test client keeps from the page load.